The database connection string is hardcoded in the session start handler, so changing servers or credentials means recompiling. Connection details should come from the site's configuration, and each session also needs the CMS database connection and the project identifier available.

Right now Session_Start in the Global class writes a literal connection string, with server, database, user and password baked in, into Session("ConnStr"). Any deployment to a different environment requires editing code and rebuilding, and there is no place for a second connection for the CMS database or for the project ID that other pages probably expect in session. I'll read all three values from WebConfigurationManager.AppSettings under the keys ConnStr, ConnStrCMS and IDProjekat and store them in session under the same names. That keeps existing consumers of Session("ConnStr") working unchanged.

I'm using appSettings rather than the connectionStrings section because the session keys map one-to-one to simple named entries, and IDProjekat isn't a connection string anyway. A missing key yields Nothing rather than an error, so web.config must define all three keys. A test should confirm a new session carries exactly the configured values.